In the multiplayer team select screen, paging back from the first page should go to the last page of teams. When the team count divides evenly by the page size, it lands on an empty page instead. Reopening the menu also keeps whatever page was last viewed. Both should land on a page that actually has teams.

When `_start` drops below zero, the menu wraps it to `EUTeam.teams.Count - (Count % _limit)`. That only works when there is a partial last page. With 20 teams it gives 18, but when the count is an exact multiple of the page size (9, per the existing comment) the remainder is zero. The start then equals the count and `LoadTeams` draws nothing. I'll base the math on the index of the last team instead: `(Count - 1) - ((Count - 1) % _limit)`. That is the start of the page holding the final team, so it is never past the end. For 20 teams it still gives 18. For 18 it gives 9. With zero teams, C#'s remainder follows the dividend's sign, so the result is 0, not negative.

Separately, `OnShow` resets `_selRow` but never `_start`, so a reopened menu shows the old offset. This matters because `OnShow` reloads the teams with `EUTeam.LoadTeams(EURegion.all)`. I'll reset `_start` to 0 there.

A test should pin down the wrap for counts of 20, 18, 9 and 0, and that reopening the menu starts at the first page.